Language choice, currency caps and hero-stat indexing rely on bare magic numbers scattered across the main controller and the UI screens. Language is 0 or 1, the coin cap is 99999999, the stat count is 3, and the level limit is 10. Nothing ties these values together, so a reader can't tell what "1" means in a language check, and one missed copy during a future edit would quietly make screens disagree. I want these values referenced by meaningful names shared across the project, with behaviour left exactly as it is today.

The startup code in MHMain sets defalutLanguage to 0, or to 1 when the system language is Korean or the market code is "KS" or "KN". The registration payload sends "KO" when the value equals 1 and "EN" otherwise. The reward path clamps MY_Coin with Mathf.Min against 99999999. The hero-upgrade reward loop recomputes CharState for k from 0 to less than 3. UICashShop, UIMainmenu and UIHeroStatus repeat these same literals (== 1, == 0, 99999999, 3, 10), so the meaning of each number lives only in comments or in the reader's head.

I'll use the project's named values. In MHMain, the language literals become the Language enum members LANG_EN and LANG_KO, cast to int because defalutLanguage is an int field that other classes compare directly. The coin cap becomes Constant.COIN_MAX, and the stat loop bound becomes (int)Hero_State.MAX. I'm keeping defalutLanguage as an int rather than retyping it to the enum. Other screens read it, and changing the field type would spread well beyond this cleanup. Its misspelt name also stays, for the same reason.

The real risk is a silent behaviour change. LANG_EN must be 0, LANG_KO must be 1, COIN_MAX must be 99999999 and Hero_State.MAX must be 3, or language selection, the server LANGUAGE field and the CharState array bounds all shift. I still need to check those enum and constant definitions. UICashShop's diamond cap should use its own DIAMOND_MAX even though it has the same value, so the two currencies can diverge later. The other screens need the same substitutions. For tests, I'd pin the numeric values of the enum members and constants. I'd also check that a Korean system or a KS/KN market still yields "KO", and that a near-cap coin reward still clamps to 99999999.